The title-screen unlock test fakes progress: it preloads five snowflakes, flips a badge flag in the snowflake data by hand and calls the save directly. That never checks that beating a level in play leads to the right notice and achievements. I want the test to earn snowflakes by actually clearing level 1, twice. Each time it should check the notice text and which Steam achievements are reported. After Steam stats are reset, an unlock that was already announced must not be reported again, while the next unlock still reports its own. The existing delete-save check stays as it is.

Today the test calls StartWith(5), sets snowflakeManager.FlakeData[1].time to true and calls SaveSnowflakeData itself. It then checks that the notice reads "NEW WEAPON!\nWRENCH", that achievements "0" and "1" are set and "2" is not. It then resets stats, saves again and expects an empty notice and "0" cleared. None of this goes through a real level win, so it would miss a fault in how victory hands snowflakes to the manager. Going through the save twice in one frame is also not what the game does.

I'll start from a fresh profile with Start and StartLevel(1). Then I'll win in play: move the player to 0,0,40, kill Suitman, Dog and Melee Suitman, and wait 0.5 seconds. The first unlock should read "LEVELS UNLOCKED!\n4, 5, 6". I'll also assert on the notice image's alpha as the test expects. Achievement "0" should be set and "1" (the wrench) not yet. Then I reset all stats and wait 5 seconds. The active scene should have build index 2, which is probably level 1 again after the victory flow. I win the same way a second time. Now the notice should read the wrench text, "1" should be set, and "0" should stay cleared. That last check pins down the "once" part: an unlock already shown is not reported again after a stats reset. The ResetAll block and its assertions stay unchanged at the end.

This way of winning depends on level 1's layout and timings. If the victory delay or the enemy names change, this test will break along with the level tests that drive victory the same way. I'll rename the test so it says achievements are reported, not just shown. The exact snowflake counts that give "levels 4, 5, 6" first and the wrench second need a look in the unlock thresholds, because I take them from the expected messages.